When a player who already has progress on the server signs in with Facebook on a second device, the hero's experience earned on the first device is lost. The fresh local hero replaces the server's copy instead of the server's higher XP being kept. Signing in on a new device should keep the server's progress, so players don't lose levels when they switch devices.

The helper's SendToServer sends a reset request whenever ServerTools.Instance.IsLogged is true, which makes the local repository the saved one. On login, ServerTools sets User, sets IsAuthorizationCompleted to true, raises FbIdChanged if the user changed and LoginStateChanged, and only then raises AuthorizationCompleted. AuthorizationCompleted is where the server's copy is fetched and merged. So anything that syncs during the login-state handlers probably pushes the second device's untouched hero up before the merge, and the server's 25 XP is overwritten. Checking IsLogged alone cannot stop this, because the user is already set by then.

I will gate SendToServer on both IsLogged and IsAuthorizationCompleted. I will also move the assignment of IsAuthorizationCompleted so it happens after LoginStateChanged is raised and just before AuthorizationCompleted. Without that move the new check would change nothing, since the flag is already true when the earlier handlers run. I still need to check whether the flag goes back to false on logout, or before a login as a different user. If it doesn't, a relogin would hit the same overwrite. The test gives the hero 25 XP on one device, syncs it, and logs in, waiting for two resets. It then starts a fresh player, signs in through Settings → Profile/BtnFacebook, waits for four resets in total, and asserts that CurrentHero.Xp is 25.